Chartboost rewarded videos only play once per session. The game caches Chartboost's two locations (the default one and CrossPromo) a single time, so later video turns fail to play and no reward is given. Every later turn should play and reward the player.

The existing ad test checks that a video is available and the daily and hourly counters reset, then moves on to craft speed-ups. It never plays Chartboost repeatedly. The game caches both Chartboost locations once and never asks again. My guess is that showing an ad currently uses up the cached entry, so the next request for the default location, and then CrossPromo again, finds nothing and never calls the reward callback. The fix belongs in how our Chartboost layer handles a cached location after it is shown. It should refill or keep the cache, the way the real SDK does, instead of making the game re-cache, since we can't change when the game caches. I still need to check where the cache is cleared and whether the "has ad" query and the show call both read from it.

The test forces `state.adVideoNumber = 2` before each turn, because `PlayVideo` probably advances it. It then runs one engine frame at 1/30 s and asserts that the reward counter equals the turn number. Two turns cover the default location and then CrossPromo shown a second time.